The light pass in RenderPipeline gets its map transform through a mutable field. The render method writes that field just before the light pass begins, so the transform can go stale or be read out of order. The light pass should get the current map transform directly each frame, with no stored state left behind.

Right now RenderPipeline keeps a `_lightTransform` field that starts as `Matrix.Identity`. The render path assigns `mapTransform` to it and then calls `BeginLightPass()`, which reads the field to set the sprite batch's `transformMatrix`. The only point of the field is to carry a value between two adjacent lines. That makes `BeginLightPass` depend on a hidden precondition: if it were ever called without the assignment first, it would silently use identity or last frame's matrix. It also adds per-instance state to a class that already tracks pass flags, render queues and device resources.

I'll have `BeginLightPass` take the matrix as a parameter, pass `mapTransform` at the single call site, and delete the field. I could keep the field and assert it was set, but that keeps the hidden coupling. The parameter makes the dependency explicit and costs nothing. Blend state, sampler and sort mode stay the same. I should check that nothing else reads `_lightTransform`. A test should confirm that lights still line up with the map under a non-identity camera transform.